The particle layer for the taiman start effect (the p4 layer) is hard to read and review. Its emit and update code uses opaque locals such as num3, num6, flag7, t4, vector and lb2, and wraps simple conditions in throwaway booleans. The existing comments about late emissions, disc spread, ease-out growth, colour fades and UV mirroring don't match the names they sit beside. Rename the locals so each says what it holds, and simplify the needless flag variables. On-screen behaviour must stay exactly the same: emission timing, slot search, positions, sizes, colours, alpha and UVs.

Right now Emit counts m_emit_frame down by the elapsed frames and loops while it is at or below zero. It skips any emission more than 10 frames late and otherwise searches up to 16 slots for a free particle, which is one whose frame equals 3.402823E+38f. It seeds a start point on a disc of radius 12.5 from a random angle and the square root of a random value, picks a random z rotation, and sets both scales to 100 plus a symmetric offset of up to 25. The update pass walks every block and advances or negates each particle's frame. It frees particles past 10 frames and sets t to a tenth of the frame. From t it eases the size from half to full, fades green and blue, builds a three-stage alpha, and mirrors UVs from bits 16 and 17 of the unique value. It then writes vertex position, UV and colour. All of this works. The problem is that the names hide it, so the comments are the only guide.

My plan is a rename-only pass, plus folding the single-use booleans into their if statements. The emit side gets frame, is_enable, emit_pos, t, frame_span, cur_x, cur_y, radius, rot_z and size_ofs. The update side gets right and up for the billboard vectors from GetTRS and Rot2VecBB, and idx_vtx for the vertex index. The three eased values become scale_u, color_u and alpha_u, with scale_x, scale_y, green, blue and alpha as their results, and size holds the per-particle extent. I keep too_late as a named bool because the comment above it explains the 10-frame cutoff, and a name helps that comment land. I leave the control flow alone: the j countdown, the inner break, the cur_y >= 1 wrap back to 0, and the reverse loop from slot 15 with its use_count early exit. Restructuring those would make it harder to check that behaviour is unchanged.

The UV corners need care. Today lb is the source corner (0,0), vector is (1,1), and rt and lb2 are the per-particle output corners. I will rename the sources to uv_lb and uv_rt and the outputs to rt and lb. That reuses the name lb for a different role, so every swap branch must be rewritten consistently. rt and lb must still be what SetVtxUV receives.

There are two places where the rewrite touches expressions, not just names. First, the radius is currently stored as a double and cast back to float at each use. Holding FastSqrt's result directly as a float is probably exact, assuming FastSqrt returns float, because a float widened to double and narrowed again round-trips exactly. Second, the two scale temporaries were both 100 plus the same offset, so assigning 100f + size_ofs straight into scale_x and scale_y gives the same values. The random draws keep their order, so the sequence from m_rand is unchanged.

The sibling layers of this effect, such as the p2 layer, share the same emit and slot-search shape and the same kind of opaque names. They should get the matching treatment so the family reads consistently. Each sibling has its own limits, for example a 20-frame late cutoff and a 50-unit disc, and those literals must stay as they are in each file.

To check it, I would run the effect with a fixed random seed and a fixed sequence of elapsed frames, before and after the change. The vertex positions, UVs, colours and active particle counts should match exactly at every step. The cases to cover are frames long enough to trigger the late-emission skip, a full block where no slot is free, and particles crossing the 10-frame expiry. The alpha boundaries at t of 0.2 and 0.5 also need checking.